The union appoint test stops once the appoint request is sent. It never checks what happens when the server answers. That answer should close the appoint page, return to the main page, and show the newly appointed taifu's name in the matching office cell. Without coverage, a regression there would go unnoticed.

The test in UnionTests picks a player for the TAIFU office. It then finds the CSAppointOrDismissOfficials that was sent and asserts its playerId and officialTitle. It stops there. The client's handling of SCAppointOrDismissOfficials goes unchecked: both the page navigation and the refresh of the office grid from the returned country state. I want to extend this same test rather than write a new one, because it already holds main, governed and players, so the reply can reuse that setup.

I set governed.governedState.taifu to players.userList[0] and answer the request with a SCAppointOrDismissOfficials that carries governed as myCountryState. After that, UIPageManager.Instance.CurPage should be main, which shows the appoint page closed instead of stacked. I also look in main.m_grid for the UIOfficialBtnCell whose OfficialTitle is TAIFU and expect its m_playerName to read "Ilse". That name is probably the first player's in the fixture, which I still need to confirm. Matching on the title, not on grid position, keeps the check stable if the cell order changes.